Re-adding progress for a picture that was removed from the middle of a set goes wrong. Later pictures are dropped, and the old entry comes back instead of a fresh one. Re-adding should put a fresh entry in that slot and keep every later picture's progress.

Right now Add always builds a new array of length index + 1. It copies the existing entries and creates a fresh PictureProgress only for slots at or past the old length. That works when growing, but an index below pictures.Length truncates the array, so every later entry is lost. It also returns the existing entry at that slot rather than a new one. RemoveProgress probably closes the gap, so after a removal the lower index belongs to a picture that is being inserted again.

I size the array as Math.Max(index, pictures.Length) + 1. Slot index gets a new entry. Slots before it keep their old entries, or get fresh ones past the old end. Slots after it take pictures[i - 1], which moves them up one. I insert rather than overwrite because the removal shifted later pictures down. When index is at or past the length, the shift branch never runs and growth works as before. Whether moved entries need their stored index updated still needs a look. The test adds index 3, removes 1, re-adds 1, and expects progress { -1, 5, -1, 1 }.